In the Unit class, a few local variables break the naming style used everywhere else in the file. Some are PascalCase where the rest of the code uses camelCase: the collider size temporaries in the two stance branches, and the particle clones in the two death handlers. The raycast helper's position variable is also misspelled as "playerPositon". These inconsistencies make the code harder to read and search, and they invite copy-paste errors. I want these locals renamed to match the camelCase convention and spelled correctly, with no change in behavior.

Unit adjusts its BoxCollider2D in two branches. One sets the offset y to 0.4 and the size y to 0.8, and the other sets 0.59 and 1.16. Both branches already use camelCase for newOffset and gunPosOffset, yet the size temporary is called NewSize. The two death paths do the same kind of thing. The hit-death path instantiates deathParticle and parents it to the transform. The laser-death path instantiates MiddleDeathParticle and places it at the transform's position. Both store the clone in ParticleClone. The ground check offsets the position by xOffset and then draws and casts a downward ray on the "Terrain" mask using playerPositon, which is a typo.

There is no bug here, only style drift. PascalCase locals look like types or properties at a glance, and a misspelled name makes searching for "position" miss it. All of these are method-local, so renaming them touches nothing outside their own blocks. Nothing is serialized and no other file refers to them, so scene and prefab data are unaffected.

I am deliberately limiting this to locals. MiddleDeathParticle is also PascalCase, but it looks like a serialized field. Renaming it would probably break the reference assigned in the inspector unless I add FormerlySerializedAs, so that belongs in a separate change. I also leave the odd extra indentation on the SetParent line alone. Each rename has to cover every use inside its block. In the raycast helper, that means the xOffset adjustment, the DrawRay call and the Raycast call. Missing one would either fail to compile or silently pick up a different name. NewSize and ParticleClone are each declared twice, in separate branches. Each of those scopes needs its own consistent rename, and there is no risk of a clash.

A compile check plus a quick play test should be enough. Both stances should still resize the collider to the same offset and size values. Both death types should still spawn their particles in the right place. The ground check should still detect terrain with the same ray length and mask. Behavior should be identical.